The grid code carries a lot of noise that makes it harder to read and review than it should be. Examples are double float casts on the cell-size values, a local bool that is always true and is only used to compare flags against, and a temporary return variable that is assigned and then returned at once. Across the grid readout, the selection size text and the cell-ratio drawing, this boilerplate hides what the code actually does. The wanted outcome is that the same logic reads plainly, with every displayed value, tooltip string and drawing result left exactly as it is now.

Right now the selection readout computes MetryX and MetryY as the cell count times `(float)(float)Tool.SelRozmX` (or Y), divided by 10 to the power NastavMiru. RastrDotaz builds its tooltip strings the same way. DrawRastrRozm starts from `(float)(float)Tool.SelRozmX` and `(float)(float)Tool.SelRozmY`. The second float cast does nothing, because once the value is a float, casting it to float again is a no-op. I will drop one cast in each place. The arithmetic keeps its grouping, and the whole expression is still cast to float at the end, so the metres shown do not change.

RastrDotaz declares `bool ano = true` and then tests `Screen.RastrVystup == ano` and later `Screen.Ali == ano`. Comparing a bool with true gives the same result as the bool itself, so I can test the flags directly. The first condition uses the non-short-circuit `&` together with `Typ == 3`. I am keeping `&` rather than switching to `&&`. Both operands are plain reads with no side effects, so the result is the same either way, and keeping the operator avoids a behaviour question that the cleanup has no reason to raise. The same pattern appears in StartGrafika, DrawBunky and PicBox_MouseMove. Those get the same treatment, so no file is left half converted.

The function also declares `functionReturnValue`, sets it to null, and in every branch assigns it and returns it on the next line. I will return each expression directly and delete the variable. I need to check that nothing else reads it. From the branches I am touching, it only ever appears in assign-then-return pairs. Still, I should look at the path where Typ is above 7 and no branch returns. I will also check the end of the method, past the nested blocks, for a fallback return that might still refer to the variable. If that fallback returns `functionReturnValue`, it has to become an explicit null so the method still compiles and returns what it returns today.

In the material branch I want to drop `.ToString()` on `Jadro.PoleMater[SouY,SouX]` and `Jadro.PoleNazvu[SouY,SouX]`. String concatenation calls ToString anyway, so the text comes out the same. The one difference is a null element. An explicit ToString on null throws, while concatenation turns null into an empty string. So for a null array entry, the tooltip would now show an empty name where it currently raises an exception. For value-type entries nothing changes. PoleNazvu probably holds strings, so I should check how it is initialised and decide whether that small change is acceptable. I think it is, since getting a blank instead of a crash on hover is not a regression.

The other edits nearby follow the same idea. I will remove redundant casts such as `(PointF)` on a Point passed to DrawString and `(double)` around values going into Math.Round. I also need to confirm overload resolution. DrawString has a Point-free overload only for PointF, so the implicit conversion from Point still selects the same method. Math.Round on a float argument widens to double implicitly, which is the same value the explicit cast produced.

Testing should pin down outputs rather than structure. Fix SelRozmX to 5 with NastavMiru 2 and select three cells: the readout must still be "0.15 m". For each Typ from 0 to 7, RastrDotaz should return the same strings before and after. The result-mode remap, where Typ 3 becomes 6 when RastrVystup is set, should also be checked, and so should the proportions from DrawRastrRozm when poX is greater than poY.